Several test classes in the Areas tests each keep a private copy of the same helper that fetches a fresh Products collection. The helper that formats an object's validation-issue messages for assertion failures also lives in the product tests, and the order tests keep their own variant. This duplication invites drift. Each helper should exist once, in one obvious home, and every test should use it. Test behaviour should not change.

The subscription test class, like the exhibition and meeting tests, declares a private shared NewProducts that calls [Global].GetCollection("CALNENIX", "CALNENIX", NamespaceEnum.ProductInfo, "Products") and casts the result to IProducts. The product tests hold the same function. They also hold a Friend Issues(IBusinessObject) that joins the validation-issue messages with " | ", and the other classes borrow it as ProductTests.Issues. The order tests have a private Issues(IOrderMaster) that also prefixes each message with the issue's type name. These are copies of one another.

I keep NewProducts in the product tests and raise it from Private to Friend. The subscription class drops its copy and calls ProductTests.NewProducts() in both tests, including the inline call passed to AddSubscription. Issues is a general helper about validation messages and has nothing to do with products. It belongs somewhere more general, so every call becomes AccountingTests.Issues. The product tests' own unqualified calls and the order tests' calls change the same way. I still need to confirm that AccountingTests defines a Friend Issues taking an IBusinessObject, and that IOrderMaster converts to that type. I also need to decide which message format it produces, since the order tests' variant includes the type name. Assert.Contains("Default rate code not available", ...) still holds either way, because the message text is present in both formats.

No new test is needed. The existing tests should compile and pass unchanged, and the only visible difference is possibly the wording of failure messages.